Tests in the shared "Engine" collection leak state into one another. Examples are a Facebook sign-in, the static BriraVelSystem values, and leftover IQLogic/Loom objects. Each test class clears a different subset in its own ad hoc place. Every test should start from the same clean, fresh-process state, whatever ran before it.

Right now BattleGame's constructor calls FB.LogOut before building a MetaGame, and resets BriraVelSystem.BBProgress and BriraVelSystem.Hide after building it. MetaGame does its own EngineHost.Reset, destroys IQLogic and the Loom object, and logs out of Facebook again. BattleBGame and AServTests only call EngineHost.Reset. Many test classes, BattleATests among them, clear nothing in their constructors. Each spot knows about a different part of the leftover state. When someone adds a new static that needs clearing, the other spots miss it, and test order starts to matter.

I'll gather all of this into one shared reset helper. MetaGame, BattleBGame and AServTests will call it, and every Engine-collection test class, BattleATests included, will call it from its constructor. BattleGame's own logout and static resets then become redundant, so I'll drop them. I still need to check that the helper actually resets BBProgress and Hide, because otherwise those statics leak again. A test should show that a battle starts fresh after an earlier test left the player signed in or left BriraVelSystem state changed.